The test harness's "call" command can still press developer-menu actions and hidden methods such as GiveGold, GodMode and UnlockAllCharacters, even when the screen doesn't show them. Calls should only reach what is actually on screen. Tests that relied on reaching those methods through "call" still need the developer options. They need to keep working, and the game-over helper should leave the panel's buttons ready to press.

Today the test helpers drive developer options by writing strings like "call OptionsGUI.GiveGold" or "call OptionsGUI.GodMode true" into Do. Once "call" is limited to bound, visible presses, those strings will fail with an error. Tests still need those actions, so they should invoke the options component directly. I'll add a G.Options accessor that returns the OptionsGUI on Gui.optionsPanel, so tests can write G.Options.GiveGold() instead of going through the command line. That is clearer than adding an exemption to "call", and an exemption would weaken the restriction.

FallBehind loops up to 60 "wait 1" steps until gameOverPanel is active, then returns. With "call" now checking what is pressable, the game-over buttons probably aren't ready the moment the panel turns on, because they tween in. So the helper should wait one more second before returning. A test should boot, fall behind, open the options panel through a real call, and check the following. Calls to purchasing, GuiManager.UnlockCharacter, GameMemory.UnlockAndSaveCharacter and OptionsGUI.UnlockAllCharacters each return a single error line. TestPurchasesPaid stays false. Exactly one character stays unlocked.